Several add-in test classes each carry their own private copy of the same two helpers: one that creates the add-in by its ProgId, the way Visio does, and one that invokes a protected Control method as user input would. The copies can drift apart and have to be fixed one at a time. Every test should share a single definition, with unchanged behaviour.

This API test class has a private static CreateByProgId that loads the PelvoLin.ProcessModeler.VisioConnect assembly. It scans the types for the ProgIdAttribute whose value matches, creates that type as IDTExtensibility2, and throws InvalidOperationException carrying the bare ProgId when none matches. It also has a private Call that reflects on Control's non-public instance method and invokes it with the given EventArgs. The Docs, Modelling and Repository test classes hold identical copies of both. Nothing differs between the copies, so keeping them per class only multiplies the places a fix must go.

I'll move both into one internal static helper class in the ProcessModeler.Tests namespace and bring it in with a using static directive. That way the call sites stay exactly as written and no test body needs editing. I could instead make a common base class, but the tests don't otherwise share state. A static import is lighter and leaves the other private helpers alone, such as Field and the modal-dialog runner, whose behaviour differs per class. The shared version can give a clearer message when no class matches the ProgId. The existing tests that start the add-in through these helpers should keep passing unchanged, and that pins the behaviour down. The now-unused using directives for Reflection and related namespaces probably need a look.